Several things in the game misbehave. On the player selection screen the first model is always shown, but the stored selection keeps whatever was chosen before until Next or Previous is pressed. Players bought on an earlier visit also show as locked again. The in-game countdown can show 60 in the seconds field, such as 01:60. Completing a level pays and displays the next level's reward. Failing a level leaves the countdown running, so game-over can still fire later. The stored choice, the unlock state, the clock, the reward and the failure should all match what the player sees.

On the selection screen, Start reads SelectedPlayer from PlayerPrefs and then overwrites the field with 0, so browsing always opens on the first model. PlayerPrefs is not touched, though. If someone enters the screen and goes straight on, the game uses the old stored index while the screen showed model 0. I want Start to write 0 back as soon as it resets the field, so the stored value matches the shown model from the start. Restoring the old choice on screen would be the other option, but the comment describes starting at the first model as intended, so I keep that behaviour. Start also never looks at Player1 or Player2, so a bought player is locked again on every visit. Each lock button should be active only when its purchase key reads 0.

In the gameplay countdown, minutes use Mathf.Floor but seconds use a bare (timerVar % 60).ToString("00"). That format rounds, so 119.6 seconds gives 59.6, which shows as "60" next to "01". Flooring the seconds the same way as the minutes gives whole seconds, and 119.6 then shows 01:59. The comment should say that and drop the note about rounding.

levelComplete increments selectedLevel and then indexes levelCompleteReward with the new value. Beating level 2 therefore pays entry 3, and the array needs one spare entry past the last level. Reading the entry before the increment would also work, but the increment also feeds the stored SelectedLevel, so subtracting one at the index is the smaller change. I use selectedLevel - 1 for both the cash added and rewardText. The highest level matters most here, since it probably reads past the intended entries today. levelFailed shows the panel and ads but leaves timer true. Update keeps counting down and can still trigger the timeout path. Setting timer to false at the top of levelFailed stops it.

The tests need to pin each of these down. For selection, I set SelectedPlayer to 2 before loading and expect 0 right after load. After the purchase steps, I reload the scene and check that the first lock button is hidden and the second is still shown. For the clock, waiting 0.4 s after starting should read "01:59" across both text fields. The starting time is probably 120 s, which the timing assumes.

For the reward, the test checks that TotalCash rises by exactly levelCompleteReward[2] and that rewardText shows the same number. It then plays and completes level 20 and checks that the text shows entry 20. For failure, after hitting stuntfail, waiting 125 seconds must not print "gameOver plays". The test names should be extended to describe the extra behaviour.